When I type a malformed command to the test player, such as a key or wait with a bad argument, a drag with too few values, or a method name that cannot be called as written, I want a plain "cannot read the command: …" answer. The game should keep running so the session can go on. Separately, Back on the web view's first page should leave the view open where it is.

Today the web view test loads a second URL into the view directly and expects Back to return to the terms of service page. That exercises the page's own history more than the game's flow. I want to pin down the case a player actually meets: the game opens the terms page with no history behind it, Back leaves the URL on `_termsOfService`, and the active scene is still "WebView". Close then goes on to "FirstRun" as before.

For the mistyped commands I still need to check how `player.Execute` handles a parse failure or a call that cannot be made. The point is that it returns a message starting with "cannot read the command: " followed by the exact text, and does not throw or leave the game stuck. The test covers four different shapes of mistake: "key Space", "wait x", "drag 1" and a bare `IAPManager.ProcessPurchase`. It then proves the game goes on: "Start" appears on the Title scene within 20 seconds, and `Title.OnScreenClicked` reaches "Main".